In the test start-up, the stand-in host loads only the 033 extension (GarriVia), but the product's real start loads 030 (SylaVo) before 033. Commands both register, such as SSLINETYPESET, then resolve differently in tests. Tests should see the same command set and order as the product.

The shared start-up creates the SELREVEL registry key, sets the trial date to yesterday, and then calls AcStandIn.HostSession.LoadExtension only for the assembly holding GarriVia.CsAcAppTools. The product loads 030's assembly first. Because the host keeps the first registration of a command name, SSLINETYPESET belongs to 030 in the real product. In tests it currently belongs to 033, so the tests exercise a command the product never runs. I will load the assembly of SylaVo.CsAcAppUtils just before GarriVia's, inside the same Using block, with a short comment explaining the order. I won't add special-casing per command, because reproducing the real order fixes all shared names together.

With a faithful start, the GarriVia layer-isolation test probably no longer needs its hand-built manager setup, so it can be simplified. A test should assert that SSLINETYPESET resolves to 030's implementation.